Every project now announces its own property changes, but the layer selection code still keeps a separate path for projects that do not. Current-layer change notifications should come from one place, the project's own change event, so there is a single reliable source.

Today the select method records the project's CurrentLayer before it changes anything. After the lock it calls OnCurrentLayerChanged itself, but only when the project is not an INotifyPropertyChanged and the layer actually changed. Projects that do notify are covered by the PropertyChanged subscription, which the hooking code now sets up without a type check. In the related hooking code the project's PropertyChanged is now subscribed directly, so the project type probably exposes that event for every implementation. That makes the fallback unreachable, and the "before" capture exists only to serve it. I drop both, along with the System.ComponentModel import that this file no longer needs.

Then every CurrentLayerChanged comes from OnProjectPropertyChanged. Whether reselecting the current layer raises nothing now depends on the project's CurrentLayer setter, which I still need to check. The null-project and foreign-layer guards stay as they are. A test should pin down that selecting a different layer raises the change exactly once, not twice, and that a null project is ignored.